Several helpers on Module1 have opaque three-letter names such as srq and sru. Call sites like the bearing-ring drag handling in this control are therefore hard to read and review. The helpers should get descriptive names that say what they do, with no change in behaviour.

This control tracks a drag on mBearingRing. On mouse down it converts the location to client coordinates and stores Module1.srq(bounds, pt) as mBearingStartAngle. On move it computes a new angle and accumulates the delta into mBearingAngleDelta. The hit test for starting the timer goes through Module1.sru(e.Location, list). Nothing in these names says what they compute. srq returns the bearing from the rectangle's centre in degrees clockwise from up. sru reports whether the point lies on one of the controls. I am renaming them to GetBearingFromCenter and IsPointOnControls, and doing the same for qfr/qft and the other helpers used across the project.

This is a pure rename, so signatures and bodies stay as they are. Every caller has to be updated in the same pass, including the unit tests that call these helpers directly, and comments that mention the old names. Any reflection or string-based lookups of these names still need a check. I am not adding new tests. The existing drag and hit-test tests, if any, should pass unchanged once everything compiles.